The painting and scrolling code in the tab strip control is hard to follow. Some locals have names that say nothing useful or are easy to mix up. One holds the selected page's x position but is called `selPage`. Another holds the width hidden by scrolling but is called `curPos`, right next to a real position called `currPos`. The stand-page drawing routine also declares values it never uses. This is a tidy-up only: the names should say what the values hold, dead locals should go, and drawing and first-visible-page lookup must behave exactly as they do today.

In the paint routine, `selPage` starts at `currPos` and is reset to the running position when the selected page is met in the loop. It is then passed by ref to `DrawStdPage`. It is an x offset, not a page, and `selButton` already holds the page object. Renaming it to `selPagePos` ends the mix-up. In `DrawStdPage`, `deltaY` and `selTabRightBorder` are computed but never read, so they go. `bottomY`, `top`, `buttonWidth` and `roundSize` stay, since the path-building code probably reads them. I will confirm that before deleting anything near them.

The first-visible-page lookup is the worst case. It loads `this.Left` into `curPos`, returns `pages[0]` when that value is zero or more, and negates it otherwise. It then walks the pages with `currPos` as the running offset. A one-letter difference between the hidden width and the running offset invites a wrong edit. The existing comment already calls the value "the hidden width -Left", so `hiddenWidth` matches it. I am keeping the logic exactly as it is: the `>= 0` early return, the half-open test `hiddenWidth >= currPos && hiddenWidth < currPos + width + DistBetweenMovablePages`, and the step that adds each page's width plus the gap. I am not making it a shared helper with the paint loop, even though both walk widths plus `DistBetweenMovablePages`, because that goes beyond a rename.

A related cleanup elsewhere drops a pointless `String.Format` wrapped around an already concatenated message. The text stays the same. Every change here is rename-only or removes dead code. A test should pin the first visible page at `Left` of 0, at exactly a page-plus-gap boundary, and just below one. It should also check that the selected tab is still drawn at the same x position.